The entity classes in PribeRel no longer compile now that the shared framework types live under the QuavoLix namespace. Their grid and dropdown attributes refer to the sort-order and display-style enums through a short `UI.Grid...` path, and that path no longer resolves from inside PribeRel. The data-access helpers that still take the old database type fail the same way. Please make these classes build against the relocated framework again. Grid and dropdown columns must keep exactly the same captions, ordering, sorting, formatting and decimal places, because users rely on these screens looking and behaving as they do today.

The payment-terms entity (Bezeichnung, Tage1, Skonto1, Tage2, Skonto2, TageNetto, the change stamps, and the Mahnsperre and standard debitor/kreditor flags) configures its columns entirely through attributes. `DisplayInDropdown` and `DisplayInGrid` take `SortOrder = UI.Grid.cGridDisplayColumn.enSortOrder.Ascending` or `DisplayStyle = UI.Grid.cGridDisplayColumn.enGridDisplayStyle.Numeric`, along with `DateTime`, `Standard` and `Boolean`. They also take `Nachkommastellen` values of 0 or 2. `UI.Grid` is a partial namespace path. The compiler resolves it by walking outward from `PribeRel` to the global namespace. That only worked while `UI` sat somewhere on that path.

With the grid types now under `QuavoLix.UI.Grid`, that lookup fails. Adding `using QuavoLix;` alone does not help. A using-namespace directive imports the types of `QuavoLix`, not its nested namespaces, so `UI.Grid...` still would not bind through it. I still add the directive, because the attribute types themselves (`IsFeld`, `DisplayInGrid`, `DisplayInDropdown`, `DataType`) and `cParameter` are probably reachable that way now. That needs a check when I build. The enum references themselves I write out as `QuavoLix.UI.Grid.cGridDisplayColumn...`.

I considered `using QuavoLix.UI.Grid;` and shortening every argument to `cGridDisplayColumn.enSortOrder.Ascending`. I also considered an alias such as `using Grid = QuavoLix.UI.Grid;`. Both read better. But the same pattern repeats across many entity files: the variant with Bezeichnung and Geaendert_am, the GKZ class with Aktiva and Passiva, and the Finanzamt class with Land, Nummer and Finanzamt. A mechanical replacement of the `UI.Grid.` prefix is easy to apply uniformly and easy to review. It also cannot collide with any other `cGridDisplayColumn` or `Grid` identifier that a broader import might drag in. A file that happens to have another `UI` namespace in scope stays unambiguous too, since the full path pins the exact type.

The same relocation affects the booking code in `PribeRel.Buchen`. There, `faelligkeitErrechnen`, `hoechsteOPNummer` and `zahlungszielinformationenAusPersonenkonto` take a `RALBETODatenbank`. That type has to become `SMSDatenbank`. `hoechsteOPNummer` uses `db.Conn` and the transaction to query the highest open-item number. I need to confirm that `SMSDatenbank` exposes the same members, so the due-date calculation and the highest open-item number behave the same. Any other file still using the short `UI.Grid` form or the old database type will surface as a compile error. I will sweep the project for both rather than trust the files I touch first.

Nothing about the values changes, and that is the point. Column names, captions, `VisibleIndex` from 1 to 8, hidden flags with index -1, `SortIndex` 0 and `Ascending` all stay as they are, as do the decimal places on the Skonto and Tage columns. Only the path to the enum type differs. So the attribute metadata read by reflection should be identical, and the grids should render as before. The doc comments on Mahnsperre and the standard flags, which describe save behaviour, are untouched.

A test should reflect over these entity classes and assert the attribute values for a few representative properties. Bezeichnung should sort ascending at index 0. Skonto1 should be Numeric with 2 decimals. Tage1 should be Numeric with 0 decimals. Geaendert_am should be DateTime. The boolean flags should be hidden with index -1. That pins down that requalifying the enums did not shift any member. Beyond that, a clean build of the whole solution is the main check. For the booking helpers, a test that computes a due date from a known payment term through `SMSDatenbank` would confirm the swapped database type still feeds the same query.